The mobile publishing code that highlights an article region on a page thumbnail leaks GDI+ resources. The decoded Bitmap, the Graphics drawn onto it, the shading brush and the highlight pen are never released. Under sustained publishing load, handles and unmanaged memory pile up until the finalizer runs, or until GDI+ fails. Each of these objects should be released as soon as the thumbnail has been rendered.

Right now the thumbnail routine decodes thumbnail.Data into a Bitmap with Image.FromStream and gets a Graphics from it. When there are shaded rectangles it fills them using a SolidBrush created inline. It then draws the frame with a Pen, which is OrangeRed at width 2.0 on colour devices and black at 3.0 otherwise. None of these objects is disposed. That includes the early return when the image is already PNG, where origImage simply goes out of scope. Only the MemoryStreams are wrapped in using blocks.

I'll use C# using declarations on origImage, graphics, the brush (pulled into a local first) and highlightFrame. That covers every exit path, the PNG return included, and it doesn't deepen the already nested blocks. The declaration order gives reverse disposal: the pen, then graphics, then the bitmap, all before the outer stream closes. That order matters because a Bitmap from FromStream needs its stream to stay alive. The conditional pen expression can still sit in a single using declaration. Other image helpers that construct a Bitmap without disposing it need the same treatment, and the remaining files should be checked too. A test should confirm the output bytes stay the same and that repeated calls don't increase the process's GDI handle count.